The integration test for the update manager and the automatic checker reads the manager's XAML view from the repository and pattern-matches its markup to find which view model flags the PDF and Validator check boxes bind to. This makes the test depend on a file path and on markup layout that have nothing to do with what it checks. Moving or reformatting the view can break it with an unclear error. The test should switch automatic updates on directly through the view model and stay independent of the view's markup.

Right now, after constructing `UpdateManager` and checking for `ERR_SERVER_DOWN`, the test loads `CLUpdateManagerView.xaml` through `TestDocument.RepoFile`. For each of the grids `grdPDF` and `grdValidator`, it runs a singleline regex to cut out the grid up to `</Grid>`. It then runs a second regex to pull the binding name out of the first `<CheckBox ... IsChecked="{Binding X}"`. Finally it sets that property to true by reflection on `CLUpdateManagerViewModel`. A binding written with `Path=` or a converter, or a nested grid, yields an empty match. `GetProperty("")` then returns null, and the test dies with a NullReferenceException far from the real cause. The test is about the checker reading what the manager writes, not about XAML bindings, so parsing markup is the wrong dependency.

I'll set `viewModel.AutomaticUpdatesPDF` and `viewModel.AutomaticUpdatesValidator` to true directly, with a short comment tying them to the view's check boxes. The compiler then checks the property names, and the assertions on `CheckPDFAutomaticUpdate` and `CheckValidatorAutomaticUpdate` keep pinning the round trip. Because the regexes go, the `System.Text.RegularExpressions` using goes too. I still need to check whether `TestDocument` or `File` are used elsewhere in the file. The summary comment should stop mentioning the view's check boxes and instead speak of the manager's automatic-update switches.